The fuel-pump product combo box and its product-search popup still use older names in the shared Titanium/product APIs: the balance-lookup switch passed when building the product list, and the "view" permission value. These no longer line up with the renamed API, so the screen needs to be brought in line with it. Filtering and visibility behaviour should stay the same.

Right now the product list for the combo box is built with ProdutoItem, filtered to products whose tipo_produto is a substring of "P" (an empty tipo_produto also passes), and called with buscarBalanco: false. The popup hides its view button unless the user holds Ralritor_Cadastro_ProdutoTL with Titanium.Utilitarios.TipoPermissao.Visualizacao. The shared API uses other names now, so I am switching the constructor argument to ocultarEstoque: true and the permission check to TipoPermissao.Visualizar. Only the permission check reads as a plain rename; the constructor argument does not. Stock not fetched is the same as stock hidden, so I flip the boolean. The unqualified TipoPermissao probably resolves through an existing using of Titanium.Utilitarios, but that still needs a look.

The product-NF association screen needs the identical edit, and probably any other ProdutoItem caller too. I keep the substring filter exactly as it is. Tests should check two things: the combo box lists the same products as before, and the popup's view button is hidden only for users who lack the view permission on the product register.